Opening a second project file in the same session breaks. Loading a project writes each of its tables through the Ins_* methods with an empty series, and today nothing is cleared first, so the rows of the earlier project stay in place next to the new ones. The indoor table then holds duplicate unit indexes and the load fails on its key. After a load, every project table should hold exactly the rows from the file just read, however many projects were opened before. Other writers that append to tables without any series must keep working as they do now.

Today insertRows deletes a series' existing rows only when ps_Series is neither null nor empty. With a real series name it calls deleteRows on the "Series" column and then inserts every row of p_Tbl. With null or "" it skips the delete and only appends. The project load passes "" to the series-keyed Ins_* methods, so a second load simply adds the file's units to the ones already there, and the duplicate INDR_Index values make the indoor key fail.

The empty string and null mean the same thing to insertRows, and that is the cause. To the project loader "" means "the whole project, not one series", which should replace everything, while the many internal callers that pass "" mean "this table has no series, just append". I want to separate those meanings instead of adding a second flag or a separate method: null keeps the plain append, and an empty series removes the rows of every series before inserting. The loader's calls then need no change at all, which matters because they are spread across every table the file holds.

That makes the empty-string case lean on deleteRows. With the value "" for the "Series" column it has to remove every row rather than only rows whose Series is literally empty; the new doc comment promises this, but I still need to look at deleteRows to confirm an empty value really drops the filter. If it does not, the loader's tables would still keep the old rows and the fix would not hold.

The other half is that every existing caller passing "" to insertRows for a table without a series must switch to null, or it would start wiping the table on each insert. That covers Ins_Controllers, Ins_D_Floor, Ins_D_Room, Ins_D_RoomIndoor and its _Indoor twin, Ins_Project, Ins_Language, the Uoption three, D_ShutOff, D_OutdtIndrTotal, D_UserOption, Preference, the two generic table writers, the D_Project save, ReplaceMasterTable2MDB, T_PipeLength_Nml and T_Outdoor_Parcial. Several of those, such as D_ShutOff, already do their own narrower DELETE first; an unfiltered delete there would throw away other outdoor units' rows. Ins_T_Outdoor takes a ps_Series argument but never used it; I keep it appending with null rather than start honouring the argument now, since its callers probably pass something other than a series name.

Beyond this file I should search for any caller outside the loader that passes "" to a series-keyed Ins_* method meaning "no series", because after this it would clear the whole table. Tables without a Series column must never reach the delete with "", and switching their callers to null keeps them off that path. When the delete fails, insertRows still stops before inserting, so a failed clear does not leave a half-merged table.

A test should pin the reported case: with a sample project open, calling Ins_Indoor("", table) twice with the same two V2 units must leave exactly two rows for V2 from get_IndoorData, not four and not a key error. It would also be worth checking that a null-series writer such as Ins_D_Floor still appends next to existing rows, so the new meaning of "" does not leak into them.